Selecting or updating a feeder media size for a printer target no longer works. The code expects the old printer-info type, but the installed-printer type is what now reaches these targets. These lookups should resolve again against the printer's state info, so media-size choices appear and update correctly.

Right now the unitary requested-feeder-media-size getter and CalculateUnitaryNeededMediaSizeForUpdate both cast UnitaryTarget to LantavoPrinterInfo. Each then looks up the size by id in PrinterStateInfo.MediaSizes.MediaSizes. The printer target that gets passed around is now the installed-printer class in De.Lantavo.Printer. That class implements ILantavoTarget and carries PrinterStateInfo. So the `as` cast probably yields null every time, and both members fall through to their non-printer path. Nothing fails loudly, which is why this is easy to miss.

The smallest fix is to change the cast target to De.Lantavo.Printer.LantavoInstalledPrinter and leave the lookup alone. I fully qualify the name instead of adding a using, to keep this file's namespaces as they are. A null UnitaryTarget, or a target that is not a printer, still gives the fallback. An id with no match still gives null through FirstOrDefault.

Other places that cast to LantavoPrinterInfo probably need the same change and still need a look. A test should set an installed printer as the target and check that both members return the media size whose Id matches.